On Mono, asking a dockable view whether it is the active one always returns false. The reason is that DockPanelSuite only tracks focus on Windows. Any code that needs to know which view the user last worked in gets a wrong answer. It should answer correctly on every platform.

Right now ViewBase, which derives from DockContent, gives the views empty ActivateView and DeactivateView hooks, a Ctrl+Z undo handler and a search-mode background colour. It does not track activation itself. It relies on DockContent's IsActivated, which DockPanelSuite keeps up to date only through Windows focus tracking. Under Mono that value therefore never becomes true. Callers that check it, probably to route commands to the current view, do nothing there.

My plan is to record the last view that received OnEnter in a static field. I will then hide IsActivated with a `new` property that compares that field to `this`. I prefer this to fixing focus tracking inside DockPanelSuite, because OnEnter fires on both platforms. One caveat is that `new` only hides the base property. Any caller that reaches a view through a DockContent reference still gets DockPanelSuite's value, so I need to check the call sites. Another is that the field is never cleared. A closed view could stay "activated" until another view is entered, and it would be kept alive until then. A test should enter one view, then another, and confirm that only the second reports IsActivated.